In the balance arena, the "new revenge" mark does not move to the newest revenge entry when the revenge list arrives or when a single revenge update is pushed, so the hint can show wrongly. The arena open and close times can also come out wrong. Both should be correct, so players see accurate revenge hints and the right arena schedule.

When the revenge list arrives and `needShowRevengeFlag` is set, the handler writes `maxTimer` into `LocalSave` under `flag`. The update handler `S2113_Balance_UpdateRevenge` does the same. The stored value is the mark that later decides whether the revenge hint shows. It should be the createTime of the entry that just raised the hint. For the list, that is probably the last element of `packet.infos`, assuming the server sends them oldest to newest, which I should confirm. For a push, it is `packet.info.createTime`. I will store those values directly rather than keep `maxTimer` in the write. Indexing `Count - 1` is safe only when the list is not empty. The write happens only when `needShowRevengeFlag` is set, which probably means at least one entry qualified, but I need to check that.

Separately, `S2119_Balance_FunctionStatus` passes `openTime * 1000` and `closeTime * 1000` to `TimeUtil.FromUTC`. If those fields are 32-bit seconds, the product overflows before it widens. Multiplying by `1000L` forces 64-bit arithmetic. A test should check that the saved mark equals the newest createTime after both the list and a push, and that the status times convert correctly.